When a TDS record is confirmed with a PAN, the PAN lands in lon_tinstent, but opening the same account again with Modify on the TDS screen does not show the PAN. The TDS page should read the saved PAN back into TxtPAN so that users can see and edit what they entered.

The existing test already confirms the TDS record and then checks that lon_tinstent holds cusid, landline, mobile, email, fax and pan in one row. That pins down the save path only. Nothing checks that a fresh Modify on the TDS screen reloads those values, and the PAN is the one I have reason to doubt. Probably the load path fills the contact fields but leaves TxtPAN empty, or reads it from the wrong column. I will look at the TDS page's Modify handler and make it read pan from the stored row into TxtPAN.

For the test, I open a new browser on TdsUrl, use the existing ActTds helper with "M", and assert that TxtPAN comes back as "ABCDE1234F". A new Browser matters because it ensures the value comes from the database and not from state left over in the page. I place the assertion just after the row check and before the mortgage screen steps, so the rest of the flow stays unchanged.